After the app restarts, a pilot who signed in during an earlier session is treated as signed out. Firebase still remembers the user, but the app only recognises a user after a fresh sign-in in the current run. As a result, per-user data, such as the NOTAMs the pilot has marked for an airport, is missing until they sign in again. The app should recognise the remembered user from the moment it starts.

Right now `FireBaseDatabaseManager` keeps `user` as a plain field. Only `setToken` sets it: from the result of `SignInWithCustomTokenAsync`, or to null on sign-out. Firebase keeps `CurrentUser` between starts, but on a new start this field is null until something calls `setToken` again. So code that checks `user` sees nobody, even though Firebase has a signed-in user. I could call `setToken` at startup with a stored token, but that keeps two copies of the sign-in state. It is simpler to make `user` a read-only property that returns `FirebaseAuth.Instance.CurrentUser`. Then `setToken` only signs in or out, and sign-out clears the user without extra code. Any other place that assigns `user` will no longer compile, so I need to look for those.

The terminal test should cover the restart case. It should sign in through Firebase directly rather than through `setToken`, so the manager never sees the sign-in, and still expect the marked NOTAM to show up. While editing that test, I'll also make the charts step wait for the "Aerodrome chart : APT" title on the screen returned by the tap instead of asserting on it immediately, since the title probably appears asynchronously.